The matching routine is meant to skip references and bodies whose longest edge is a circle, but today it never does, so circular parts get run through the framing and alignment logic they cannot go through. Separately, components that end up with no copy placed are still deleted: the circle case, multi-piece bodies and misaligned pairs all lose their original component. Circle-edged parts should be skipped, and an unplaced component should survive.

The circle check compares `Geometry.ToString()` with "Circle". For a SpaceClaim geometry object, `ToString()` most likely returns the fully qualified type name, here "SpaceClaim.Api.V22.Geometry.Circle", so the equality is never true. Both places that test for a circle are dead: the reference loop over `maxEdge` and the inner match over `longestEdge`. I'll compare against the full name in both. Comparing the type directly (an `is Circle` check) would be cleaner. But the code already tests by string, and matching the full name is the smallest fix that keeps that style. It could be revisited later.

Once the inner check actually fires, a second problem shows up. As soon as `H1.SetEquals(li2)` matches, `comp2` is marked "done" and added to `liste`, the deletion queue, before anything is placed. The circle `continue` would then delete a component without placing a replacement. The multi-piece message branch and the "mal aligné" branch have the same flaw, because they also place nothing. Each of these three exits needs to take `comp2` back off `liste`. Moving the `liste.Add` later would mean tracking every success path, so removing on the failure paths is less invasive. The "done" property is still set, so such a body won't be re-matched; I'm leaving that as is. A test should check three cases: a circle-edged body is skipped, a multi-piece body keeps its component, and a misaligned pair keeps its component.